The encryption helper's constructor creates hash helper objects that it never uses, and the code that builds the IV checks the key length against a hard-coded 16 even though it copies keyLength bytes. The helper should do only the work it needs, and the length check should stay consistent if keyLength changes.

Both constructor branches wrap the key assignment in a using block for a ShaComputeHash instance that nothing reads. The key is just the UTF-8 bytes of either the serial number or the default placeholder. Allocating and disposing an unused object is noise, so I drop the using blocks and keep the plain assignments. In Encrypt, the explicit type argument on Task.Run adds nothing because the lambda already returns a string. I remove it, and the result type stays Task<string>.

The IV routine tests _sKey.Length against 16 and then copies this.keyLength bytes into IV. If keyLength were ever larger than 16, a 16-byte key would pass the test and Array.Copy would throw. If it were smaller, a key of suitable length would wrongly fall to the other branch. Comparing against this.keyLength ties the test to the copy. A test should check that a key exactly keyLength long takes the copy path, and that a shorter key still takes the fallback, with the same output as today.